The Stage page of the debug menu has more rows than its test covers. Today the test only checks the jump to stage 2, the extra ball and the lives count. It never exercises the invincible-ball toggle, the ball power setting, ball pause, or the bosses' HP. Any of these could break without the test noticing. I want the test to drive each of these rows through the GUI and confirm that the game state really changes.

StagePageRows currently opens the "Stage" page and checks three rows. "gui Transition : 1" must lead to "PhaseStage2 Setup", "gui BallIncrease" must produce Ball_Luffy_1, and "gui > #2" must show retries=4 in the StagePart dump. The remaining rows on the page (MUTEKI, BallPower, BossHP, BallPause) go unverified. I add checks for them before the transition, because the ball and the boss they act on still belong to stage 1 at that point. The order has to stay this way, since the transition and the ball increase change the scene.

MUTEKI is the awkward one, because invincibility only shows when the ball would otherwise be lost. I first set it FALSE and wait with StageBoot.Until until Ball_Luffy_0 dumps a position starting with 3.0. That is probably its reset or launch spot, and it proves the menu started from a known state. Then I turn it TRUE and move the ball to 0 14 -0.5. I read the Ball component's rigidbody velocity and push the ball by its negation, so the previous motion doesn't carry it off. The push values are formatted with InvariantCulture so the decimal separator doesn't depend on the machine's locale. For BallPower and BossHP I set values (11 and 1) after "gui > #4", let 30 frames run, and read them back through getAtkPower and spr_Moria's EnemyBase.getHP. Reading the game objects is stronger than trusting the menu text. BallPause is a plain counter, so I check that the dump shows 1 after stepping up row #7 and 0 after stepping down.